When this scene sets up the main camera at its fixed position, the camera ends up turned slightly short of a half circle, so the view is a little off-axis. It should face exactly the opposite direction, a full half turn, so the framing looks straight.

Right now the camera's MouseOrbit component is destroyed and the camera is moved to `position`. It is then rotated with `RotateAround(Vector2.up, 3.1115928f)`, and the comment says this is "just under pi". That value is about 0.03 radians short of pi, so the camera stops short of a true half turn. That leaves a small skew before the new MouseOrbit is added and aimed at the object tagged "Player". The angle is probably a mistyped pi rather than an intentional offset, because 3.1115928 differs from 3.1415928 in just one digit.

I'll change the literal to 3.1415928 and reword the comment to say it turns half a circle. I could have used Mathf.PI, but I'm keeping the existing literal style to make this a one-digit fix. I'm leaving the `Vector2.up` axis and the rest of the setup untouched. A check should confirm that after this step the camera faces the reverse of its initial forward direction, within float tolerance.